The summary on UpdateSpellPages has an overlong line that breaks the wrapping of the rest of the block. It also never says where among its page's children an entry ends up. The comment should read cleanly and state that placement, so readers know the sibling order.

The summary of UpdateSpellPages explains that spell entries are laid top to bottom in the game's spell order, with BlockGap between them. It says an entry that would pass PageHeight starts the next page, that the extra pages are made or removed to match, and that each entry is moved onto its page and placed. The sentence about BlockGap and PageHeight runs far past the width of the other lines. The closing sentence also leaves out that the entry is put last among its page's children. That matters to anyone who relies on sibling order, for example for drawing or layout on the page.

I am only rewording the comment, so no behaviour changes. I still need to check that the method really moves each entry to the end of its parent's children before I state it. I will rewrap the PageHeight sentence to match the surrounding width and add "last among its children" to the closing sentence.

Alongside this, PagesTests gets tidied. Its Row helper, which returned the valueText, becomes an Entry helper that returns the whole PlayerStatEntry. CapThresholdAndPercentSuffix reuses Entry instead of repeating the lookup. No new test is needed for a comment.